The options field that stores the player's gem currency is named as if it held a player rank. Every place that reads or writes gems, including server replies, purchase handlers, reward grants, cost checks and outgoing request messages, goes through a "rank" name. That makes the money-handling code hard to read, invites mistakes when someone adds a new gem cost or reward, and makes reviews of currency changes harder than they should be. The field should be named for what it holds, the gem balance, everywhere it is used. Game behaviour, saved values and network messages must stay the same.

In the network event handler, every place that handles a gem amount writes it into `GameContext.Options.PlayerRank`. This covers the reward case 1 branch that shows the `#GEM` localized message, the money refresh replies that copy `kMsg.gem`, the nickname reply, the purchase reply branches for several skus (2, 4, 8, 5, 11, 12 and others), the reward-type and random-package grants, the level-up style reply that also sets `CoinCount`, `EquipCount` and `EventCount`, and the small reply that only updates gems on `ret == 0`. Nothing in those paths treats the value as a rank. It is paired with `kMsg.gem` or a `#GEM` reward amount, and the other currencies sit next to it.

The problem is the name, not the logic. Other panels read the same field for gem checks that show `#MSG_CHECK_GEM`, subtract gem costs from it, and copy it into the `gem` member of outgoing requests. Anyone reading `PlayerRank < gemCost.Value` has to know the history to see that it is correct. I want to rename the member to `GemBalance` and update every reference, so the code says what it means.

I could add a `GemBalance` property that forwards to `PlayerRank`, or leave the name and add a comment. The forwarding property leaves two names for one value. New code would mix them and nothing would stop that. A comment does nothing for the dozens of call sites spread over many files. A straight rename is mechanical and the compiler checks it: any reference I miss fails to build. So I will rename the declaration and fix every use in one pass.

What has to change goes well beyond this handler. It includes the stat, skill and attribute upgrade panels, the chest purchase panel, the item info panel, the making, set-item and item maker panels, the mission manager's reward grant, the main menu's outgoing message, and the mode tests that assert on the value. Before renaming each use I need to confirm it really means gems. Every use I have checked pairs it with `gem`, a gem cost, or the gem message. I still need to confirm that no remaining reference relies on the field meaning an actual rank.

There is one edge case I must not miss. If the options object is saved under a key taken from the member name, through reflection, a serializer, or a string key inside `Save()`, renaming it could quietly reset existing players' gems to the default. I still need to inspect how the options class persists this field. If the stored key depends on the name, the key string has to stay as it is while the C# name changes. The network message fields are already called `gem`, so the wire format is not affected. Every assignment, comparison, increment and decrement stays exactly the same. Only the identifier changes.

For tests, the behaviour should be identical, so the main check is that the existing suites still compile and pass against the new name. For example, the defense-mode test should still see 4000 gems after selecting the mode and confirming. It is also worth having a test that saves options with a known gem amount, reloads them, and checks that the balance survives. That would catch a persistence key that accidentally followed the rename.